On a fresh install the crash reporter cannot write its report, because the folder it saves into under the persistent data path does not exist yet. The report should be written on every run, including the first, so crashes always get reported.

Right now CrashReporter sets screenshotPath and xmlPath to files under persistentDataPath + "/CrashReporter/data" and later calls xmlDoc.Save(xmlPath). A comment there already warns that Save throws when that folder is missing. Nothing creates the folder, so on a clean persistent path the report save fails. That is what a test would see when it starts with an empty persistent directory. The screenshot goes to the same folder and probably fails the same way.

I'll call Directory.CreateDirectory for the data folder in the same method that builds the two paths. CreateDirectory creates any missing parent folders and does nothing if the folder already exists, so repeated launches are fine. Doing it once at setup covers both the XML and the screenshot. Creating it only just before Save would leave the screenshot uncovered. I'll replace the warning comment with a note on where the folder is made. A test should start from an empty persistent path, trigger a report, and check that crash_report.xml exists.